Random board generation sometimes picks a piece that was never placed on the grid and tries to move it. That can corrupt or stall the shuffled level. Generation should only ever shuffle pieces that actually sit on the board, so every generated level is valid.

Right now the shuffle loop draws a random index from the full `gameData.gamePieces` array with `levelRandomGenerator`. It keeps drawing until `TryMovingPiece` succeeds, then recurses into `TryRandomMove`. Not every entry in that array is necessarily placed on the grid for a given level. A piece left off the board has no cells, so asking `TryMovingPiece` to move it is meaningless. Depending on how that method handles a piece with no cells, it may report a bogus success or behave unpredictably; that still needs a look.

The grid already encodes occupancy as `pieceIndex + 1` in `gameBoard`. So I can tell whether a piece is on the board by scanning for that value, instead of adding separate placement state that could drift out of sync. I'll put the check first in the loop condition so that short-circuiting keeps `TryMovingPiece` from ever running on an off-board piece. The scan per draw is cheap for a board this size. A test should build a level with at least one unplaced piece and check that generation never moves it and still yields a board that passes `CheckBoardComplete`-style validation.